Trim the play-mode test suite by folding small standalone tests into related ones. Each fact restarts the game, which makes the suite slow. Merged tests must still check every behaviour and still assert that no exceptions were raised.

In this player-zone test class, the test that walks through zones and presses F to count rings ends with an empty-exceptions check. A separate fact, LeavingOneZoneKeepsTheZoneThePlayerStillStandsIn, then calls StartGame again. It teleports the player body to (2.5, 0, -1.5), walks 0.6 at angle 0 through the robot's talk zone into the guard's, and asserts that Interact.CurrentTriggerEvent is the Satpam quest trigger's OnTriggerEnterNPCQuest. That second game start buys nothing, because setting the position directly already resets where the player stands.

I'll append the zone check to the end of the ring test, keep its intent as a comment, and move Assert.Empty(Exceptions) to the very end so it covers both parts. One open point is that the earlier walking may leave the player inside some trigger. The teleport-then-walk still has to end with the guard's trigger current. I'll probably need to confirm that stale enter or exit events from the old position don't win out.